In the end-game fail popup, the field that stores the callback passed to Init is named as if it only reports a close. It is actually how the dialog reports its result, whether the player can continue and which fail type applied. The name should say that, so readers don't misread what the callback carries.

Init stores the caller's Action<bool, EndGameFailType> in a field called closeCallback, and OnOutStage invokes it with canContinue and type on every exit. The comment there notes that this includes a plain close. Calling it "close" suggests it matters only when the dialog is dismissed without a choice. In fact it is the single channel through which the popup hands its outcome back to the caller. A maintainer could easily add a separate result hook, or skip the invoke on some path, because of that name. I am renaming the private field to resultCallback and updating its assignment in Init and its use in OnOutStage.

I am not renaming Init's callback parameter or changing its signature. Callers pass it positionally, so they are unaffected. The field is private, so nothing else in the project should need to change, though a quick search for the old name is worthwhile. Behaviour stays the same, including the invoke that still assumes a non-null callback. A test that checks the callback receives canContinue and type on exit would pass unchanged.